Saving or loading a track recording fails, or lands in the wrong place, when the game is launched from a directory other than its install folder. Recordings should always resolve to the game's own Content\Recordings folder, no matter what the current working directory is.

Right now the method that builds a recording's file name returns a relative path, "Content\\Recordings\\" followed by the track name, an underscore, the profile id and ".rec". File APIs resolve that against the process's current working directory. When the game is started from a shortcut or another folder, the path points somewhere unrelated, and reads and writes of the recording miss. The naming scheme itself, one file per track and profile with saving overwriting it, is fine and stays as it is.

I'll anchor the path at StorageContainer.TitleLocation from Microsoft.Xna.Framework.Storage, which is the title's install directory, and use Path.Combine around the same relative string. That means adding the Storage using. Any callers that create the Recordings directory or check whether the file exists should probably be reviewed to confirm they go through this method. A test should launch with a different working directory and check that a saved recording reloads from under the title location.